Typing in the rich text editor quietly changes the entries in the font name and size combos: the size entry that is showing gets relabelled with the text's current size, so the lists fill up with wrong values. Typing should leave both combos exactly as they were. Only picking a value in a combo should change the font of the selected text.

Today `ex_rtb_Texto_Selsaro_RichTextBox_Evento_TextChanged` takes the `SelectedItem` of `ex_cbo_Fuentes_Nombre` and of `ex_cbo_Fuentes_Dimension` as an `INTERNO_ComboBox_Modelo`. It then overwrites each item's `Identificador` with `SelectionFont.Name` and `Size.ToString()`. That changes the list item itself rather than selecting a different one, so every keystroke can rename a combo entry. I could switch to finding and selecting the matching item instead. But the handler's intended job is the other way round: the selection should follow the combos, not the combos follow the selection. The doc comment currently says the reverse, so I'll correct it. So I'll simply drop both writes. The rest stays as it is: the null-font branch and the re-apply at `CharOffset == 0`, which protects the half size used for subscript and superscript.

The existing test hides the bug because it commits size 14 before typing. I'll reorder it. First type "Hola mundo" and assert the size combo still reads "11", which is probably the default and shown through `ToString` of the model. Then select the first four characters and commit "14" through `ex_cbo_Fuentes_Dimension_SelectionChangeCommitted`. Finally check that `SelectionFont.Size` is 14. That pins down both directions.